In the sorting game, hit sounds play quieter than their configured volume: a full push should sound at the sound's own volume, yet anything below full volume comes out noticeably softer. Separately, after going to the menu and back into sorting, the game music should be playing again. Both should hold and be pinned by tests.

SoundGroup works out vol as the primary sound's volume, scaled by volumeScale unless that is -1, and then hands AudioManager.play sounds[n].volume * vol. The sound's volume is therefore applied twice. At the default volume of 1 the squaring does nothing, which is why the existing push test passed. I will pass vol straight through. To make the test catch the bug, it sets every moth and fern hit sound to 0.5 first, then checks that a full push plays at exactly 0.5 and still louder than the soft push. Under the old code that would have been 0.25, so it would fail.

The music check is an extra regression test for the AudioManager pooling changes. Today a finished sound keeps a stale audioSource reference after its source goes back to the cache. Replaying a sound that still holds a source does not release that source first. stopAllPaused also handles pooling by hand rather than going through stop. Stale references can probably make a stop on one sound silence a pooled source that the music now uses. So I make play call stop(sound) before it takes a source, clear audioSource when a finished sound is reclaimed, and route stopAllPaused through stop. The test clicks Menu, then Sorting, waits 2 seconds and asserts that gameMusicSound is playing.